The block write mode dialog can throw when it closes if it never got a data block to watch. The closing cleanup should tolerate that. Also, the write-mode dropdown entries carry only display text and a tag, not a usable value. Selecting or matching by value should work.

The close handler unsubscribes DataBlock_PropertyValueChanged from this.dataBlock so the longer-lived block stops calling into a closed form and stops keeping it reachable. It dereferences dataBlock without a check. If the dialog is closed before a block was assigned, or it was opened without one, that throws a NullReferenceException during teardown. A null guard around the unsubscription is enough. There is nothing to detach when no block exists. I'd rather guard here than force every caller to supply a block. I still need to check whether other handlers also assume dataBlock is set.

When filling dropDownListBlockWriteMode, each RadListDataItem gets Text from pair.Key and the numeric mode in Tag, but Value stays unset. Code that selects or compares by SelectedValue probably finds nothing. Setting Value to the same key keeps Tag unchanged for existing readers. Tests should cover closing without a data block and selecting an item by its key value.